The two LinTabTankDefinition overloads store the result of TankDefinition in a local named page and then return that local. The variable adds nothing. The methods should return the call directly, with the same arguments and the same behaviour, so they read more simply. The same cleanup is being made elsewhere.

Both LinTabTankDefinition overloads call TankDefinition with an empty unit, format "0", factor 1.0 and false. The first passes an empty string for the 100 percent text, and the second passes text100Percent, along with blockNo. Each one puts the SXmlElement in a local called page and returns it on the next line. Nothing reads or changes page in between, so the local is just noise. This matches the other spots in the same cleanup, such as the MD5 hash helper, DeleteLocalBackup, DeleteLocalPdf and the resource stream lookups.

I'll turn each body into a single return of the TankDefinition call. The arguments and their order stay exactly the same. The comments above each call stay too, because they still describe the defaults and the caller-supplied text. Behaviour doesn't change at all, including whatever TankDefinition returns or throws. Existing tests that compare both overloads' output with a direct TankDefinition call using those defaults should still pass, so no new test is needed.